In the alarm configuration, nurse-call integrations don't find the modules that carry them. A TeleCare Integrated integration asks for a module kind that no server module maps to. RTLS and plain TeleCare ask for a module even though none carries them. In the kind picker, two licensed kinds come through as None and so can't be chosen: the seeded Custom Event API kind, and Xprezz.NET, which the server seeds as "Xprezznet". Each nurse-call kind should resolve to the same module kind the server's module types map to, and every other kind to no module. Both licensed kinds should reach the picker.

ConvertToModuleKind takes Name(kind) and walks every ModuleKind except Unknown. It returns the first one whose name the integration name starts with, ignoring case. That guess matches names, not the module the server actually pairs with each kind. TeleCareIntegrated lands on ModuleKind.TeleCare, which sits among the placeholder kinds that no module carries and that are never sent. RTLS probably lands on ModuleKind.Rtls, another placeholder, when it should ask for nothing. The result also depends on enum order whenever two names share a prefix.

I'll replace the loop with an explicit pairing. Telligence goes to Telligence, TeleCareIntegrated to TeleCare, EzCare to EZCare, and everything else to Unknown. That is the same set IsNurseCall already names. For this to line up with the modules a site reports, ModuleKind.TeleCare has to become a real kind carrying the value the contract's SourceTelecareIntegrated maps to. So it moves out of the placeholder block to 22. I'm not tightening the prefix rule instead, because it would still be guessing at a pairing that is fixed.

In ConvertToModel, Enum.TryParse is case-sensitive, so the seeded name "Xprezznet" never parses to XprezzNet. Its base kind probably fails the same way, which leaves it as None. Passing ignoreCase fixes that. Custom Event API has no base kind, and its name doesn't parse to CustomEventAPIIntegration. I'll recognise it by its Id matched against KnownIntegrationKinds.CustomEventAPI rather than by name, because the id is what the seed fixes.

The tests should not hard-code module values. For each nurse-call kind they should create the ModuleTypeDataContract-to-ModuleKind enum map and compare ConvertToModuleKind against Mapper.Map of TelligenceConnect, SourceTelecareIntegrated and EzCare. That way the converter and the enum map can't drift apart. They should also assert Unknown for RTLS and TeleCare. For the picker, one test converts both KnownIntegrationKinds.CustomEventAPI and KnownIntegrationKinds.Get(IntegrationKindDataContract.Xprezznet), expecting CustomEventAPIIntegration and XprezzNet. The test file needs a using for AutoMapper.